Accepting an invitation from inside a Blitz multiplayer game misbehaves. The game runs its full exit-to-view-controller path and then also navigates to the invitation, and those two transitions collide. Accepting should clean up the current Blitz match quietly and open the invitation directly.

When an invitation is accepted, the handler checks BlitzMultiplayerMatch. If the match is missing or not active, it calls ExitBlitzGameToViewController(null) and then GoToInvitation(match). If the match is active, it asks for confirmation, and "Exit" runs QuitAndExitGame(null, ...) with GoToInvitation in the callback. In both branches the full exit flow runs before GoToInvitation. That exit flow probably performs its own navigation back to a view controller, so it fights with the invitation navigation. The tutorial agent has the same issue and is being changed the same way.

I only want the state cleanup and not the screen transition. In the inactive branch I clear LocalUser.Instance.BlitzMatchID. In the active branch I call BlitzMultiplayerMatch.Quit directly, and in its callback I set status to Status.Quit, clear BlitzMatchID, then go to the invitation. I still need to check that nothing else QuitAndExitGame did, such as tearing down UI or timers, is now skipped. A test should confirm that the match ID is cleared in both branches and that only one navigation to the invitation happens.